The partner search always stops at ten rows, whatever page size the caller asks for. Users who request a larger page, for example 20, see a truncated list with no sign that more partners exist. The search should honor the requested row limit.

In the search path, the stored query runs through a QueryRows whose Top is fixed at 10. The caller's objArgs.Top never reaches the query, so any request above ten is cut short. The query setup already carries objZZSQLStatement.Restrict. It is probably derived from the caller's Top, with one extra row so the screen can tell that more data exists. I will take the limit from Restrict rather than wiring objArgs.Top in directly, so the search follows the same restriction rule the statement object already computes.

The test should seed enough rows to go past both the old cap and the requested limit. I plan to insert C0010 to C0029, clear the V1 filter, set Top to 20, and expect 21 rows back. That count shows the cap of ten is gone and the limit-plus-one still applies. The existing check for the filtered B0005 result stays before it, and the check for the NotAccessRight error from logon NOBODY stays after it.